The health bar UI script carries clutter in how it sets the texture's transparency: `Start` and `ChangeAlpha` go through throwaway intermediate variables that are assigned and never read, and `MYCLR` has a redundantly parenthesised cast. It should read plainly, with no change in behaviour, so later edits to the health bar are easier.

Today `Start` puts 0.3 into a local `alpha`, copies `guiTexture.color`, and assigns the alpha through a chain into `appliedAlpha`. It then writes the color back through a chain into `appliedColor`. Neither `appliedAlpha` nor `appliedColor` is ever read. `ChangeAlpha` does the same thing: it first copies `aa` into `alphaValue`, then unboxes it with `RuntimeServices.UnboxSingle`. Because `Color` is a struct, the copy-modify-write-back pattern itself is required; only the extra locals and chained assignments are noise. I keep the copy into `color`, set `color.a` directly, and assign `guiTexture.color = color`.

In `MYCLR` I drop the doubled parentheses around the `(Color)` cast. The unboxing semantics stay the same: a non-Color argument still throws there. I leave `UnboxSingle` in place rather than switching to a plain cast, because callers may pass a boxed double or int, and a direct `(float)` unbox would throw where the runtime helper probably converts. Nothing outside the file should need to change. A check should confirm that after `Start` the alpha is 0.3 and the texture is `bar`, and that `ChangeAlpha` sets only alpha and leaves RGB untouched.